When a PIN or text is shared to WhatsApp, the recipient gets percent-escaped text; a space, for example, shows up as %20. The shared message should reach the recipient exactly as the user wrote it, readable and unmodified.

Right now the share method runs sharePin through System.Uri.EscapeDataString and puts the result into Intent.ExtraText for the ActionSend intent aimed at the com.whatsapp package. The comment above that call even says the recipient sees escaped text. ExtraText on a text/plain send intent is plain text and is not a URI component, so escaping is not needed there. It only corrupts spaces, accents, punctuation and newlines. I'm dropping the encoding and passing sharePin straight through, and removing the misleading comment with it. That is simpler than trying to unescape somewhere downstream, which WhatsApp would never do anyway.

The IsPackageInstalled check and the package targeting stay the same. The code path for when WhatsApp is not installed still needs a look, to see whether it escapes too or builds a URL, where encoding would actually be correct. A test, or a manual check, should confirm that text with spaces, symbols like & and %, and non-ASCII characters reaches ExtraText unchanged.